There is no end-to-end check that a player can launch a level from the command line and get through a full turn. A scripted run should move units, hand control to the enemy, come back to the player, and finish without errors.

The existing LevelTests cover loading Level_1 and finding tiles such as "5,5" by name, but nothing drives Play.Main with real input. Play.Main seems to take the level name followed by moves written as "from>to" tile coordinates. I want one test that feeds a full player turn and then checks the captured Printed output. It should show "Enemy Turn", show "Player Turn" at two different positions so control comes back after the enemy acts, print the fighter's hp line ("p_fighter player hp"), and mention "tile 2,2" after the first move lands there. I also assert that no "Exception" text appears, because a loop that catches and logs errors could otherwise pass quietly.

The moves I chose (1,1>2,2, 0,0>0,1, 2,0>2,1, 3,1>3,2, 4,2>4,3) probably match the unit positions in Level_1. If they are wrong, the failure should show up in the output. I still need to check that Play.Main returns once its arguments run out instead of waiting for more input.